The constructor of SimpleJalralorTimelines uses two local dictionaries named `dic` and `dic2`. Those names say nothing about what the dictionaries hold, which makes the timeline setup harder to read and review. Please give them descriptive names that show their purpose. Behavior must stay exactly the same. This belongs with the other renames of unclear local and field names going on across the project.

The first dictionary collects the name and weight of every morph target in `morpher.MorphTargets` whose `Weight` is greater than zero. That collection is then copied into the `morphs` of the starting `SimpleMorphKeyframe`. The second dictionary takes every key in `stateController.dictionary` with a value of 0 and becomes the `states` of the initial `SimpleStateKeyframe`. Neither `dic` nor `dic2` tells a reader this. I will rename them `weights` and `intensities`, which match what they store: morph weights, and starting state intensities set to zero.

This is a pure rename of locals in one method. Both variables are declared and used only inside this constructor, so no other file depends on them. The copy-construction into `morphs` stays as it is. The `states` assignment still passes the same instance. The `Weight > 0` filter is left unchanged. There is nothing new for a test to pin down, because behavior does not change. Existing timeline setup should simply still build and produce the same first keyframes. A compile is the real check here. I'll also make sure the new names don't shadow any field.